When links are saved, one can be added to a half-filled URL page that belongs to a different session. Sessions then end up sharing pages, and a page's session record does not match what it holds. Each session should fill only its own URL pages, and a new sheet should start when none of that session's pages has room.

Right now SaveUrl looks through the existing sheets (the most recent URL entries) for one with room. It works out each sheet's file from FullPath, or from Path under the store root, and picks a sheet no matter which session recorded it. So a save for session "b" can land in session "a"'s half-filled page. The cause is that SaveUrl cannot tell whose sheets it is looking at. I'll add an optional session parameter, default null, and skip any sheet whose Session differs from it. With null, existing callers keep today's behaviour. Filtering inside the loop is less work than building a separate query for each session.

MainWindow has to pass the same session that it later writes to the page record: _activeUrlSession first, then the typed session or the locked one, following _sessionLock. A test should pin down three things. A full page sends the next link to a new sheet. A link for another session never lands in an existing half-filled sheet. And the first page ends up holding exactly a page's worth of links.